In the loop that drains the queued Lua scripts, each dequeued item is held in a variable simply called `obj`. That tells a reader nothing about what it holds. Please give it a name that says it is a queued script, so the callback dispatch code is easier to follow. Behaviour must not change.

The loop dequeues items from `m_SSObjectQueue` one at a time. It runs each item's string form through `luavm.DoString` while holding `Lock4LuaTools`. If there are no results, it logs an error that includes that same string and returns. Otherwise it passes `results[0]` to `callBackFunctionName` through `LuaTools.ExecuteFunction`. Each item is really a Lua script to be deserialized into a LuaTable, but the local `obj` hides that. I'm renaming it to `queuedScript` to make its role clear.

This is a rename and nothing else. I keep the declared type as `object` and keep the `ToString()` calls. Changing the queue's element type or converting the item once up front would touch other code that fills the queue, which still needs checking. The name is used only in `DoString` and the error log, both inside this loop body, so those are the only places to update. The lock scope, the early `return`, the logging and the callback call all stay as they are. Tests need no new checks beyond confirming the build and that queued callbacks still run.